The farrowing results report computes the average weight per liveborn piglet wrongly: it divides each litter's liveborn total weight by the number of piglets born in total, stillborn included. Litters with stillborn piglets therefore show a per-piglet weight that is too low. The figure should be liveborn weight over liveborn count. Building the report's filter summary can also crash in two cases: when the batch list produces no names, and when operators are filtered while the context has no farm. The summary should still render in both cases, and the averages should be correct.

In the accumulation loop, each weighed litter adds LivebornTotalWeight to sumOfLivebornTotalWeight. It also adds a per-piglet figure to sumOfLivebornAverageWeight, but only when TotalBornNumber has a value greater than zero. That figure is LivebornTotalWeight divided by TotalBornNumber.Value. The numerator counts only liveborn piglets and the denominator counts every piglet born. Any litter with stillborn or mummified piglets gets understated, and the averaged avgOfLivebornAverageWeight is skewed the same way.

I'll make LivebornNumber the divisor. I'll also use LivebornNumber in the guard, so it checks HasValue and greater than zero on the same field it divides by. Keeping the old TotalBornNumber guard and only changing the divisor would let through a litter with some piglets born but zero or null liveborn, and that would divide by zero or read .Value on a null count. Other consequences of the new guard:
- A litter with a liveborn weight but no recorded liveborn count now adds nothing to the per-piglet sum.
- The divider still counts that litter, as it did before when TotalBornNumber was missing.
- The existing comment on avgOfLivebornAverageWeight says the sum can stay null even with a positive divider. That remains true, and the null check there stays.

I'll reword the comments to say "liveborn count" so they match the code. The worked example of 18.6 kg over 12 giving 1.55 still holds with 12 liveborn.

The batch summary builds batchNames by prefixing each name with the separator, then calls Substring(separator.Length) to drop the leading one. If no name was appended, batchNames is empty and Substring throws. I'll apply the Substring only when batchNames is non-empty and otherwise pass the empty string through. I'm not changing how names are collected: the format string still receives a value, just an empty one.

In the operator summary, LoadThird is called with poContext.FarmId.Value. That throws when the context has no farm. I'll pass GetValueOrDefault() instead, which sends the default Guid. The lookup then presumably fails or finds nothing, and the existing fallback prints the operator id formatted with "D". That is better than an exception. I still need to check that LoadThird handles an empty Guid by returning a failed or null result rather than throwing. I'll note the default-Guid behaviour in the comment.

Nothing outside these methods needs to change for the average fix, because the field names already exist on the log entity. The existing unit label and the round to 2 decimals stay as they are.

Tests should pin down:
- A litter with 14 total born and 12 liveborn weighing 18.6 kg contributes 1.55, not the smaller value the total-born divisor gives.
- Averaging across several litters divides by the divider and rounds to 2 decimals.
- A weighed litter with zero or null liveborn leaves avgOfLivebornAverageWeight null when it is the only one.
- The report renders a batch filter that produces no names without an exception.
- An operator filter with a null FarmId renders the operator ids.